A saved detail-report filing whose attachment file has since been deleted or moved still gets picked up for sending. The attachment copy then silently comes back empty, and the filing goes out without it. A filing should only be sent when both the saved zip and its attachment are actually on disk.

Today GenerateSbFiles and GenerateSBKZRows only check three things: that the zip under NsrEnvironment.ToSendDirectory exists, that fpmxFiles is non-null, and that it has at least one entry. They never check whether fpmxFiles[0] still exists. The old comment says copyFile returns "" when its source has disappeared, so a missing attachment probably turns into an empty second slot in the returned array, and the filing is sent as if it were complete. I want both methods to return null in that case, which is what they already do when the zip itself is missing.

The simplest fix is to add File.Exists(fpmxFiles[0]) to the existing guard in both methods. Because of short-circuit evaluation, it only runs after the null and length checks, so the indexing cannot throw. I'm not handling the "" return from copyFile after the fact, since that would mean undoing a half-built array. The two methods must stay in step. A test should cover three cases: a present zip with a missing attachment yields null from both methods, both files present still yields two entries, and a null fpmxFiles still yields null.